When an importer (SQL, DataViewer or NED) runs on a client set to a decimal-comma culture such as German, the stored numbers of custom proteins are written with a decimal point. Their molar extinction coefficient (e1000) and molecular weight (mw) should come through as 43.8 and 66.4 regardless of the machine's culture. Tests need to pin this down across all three importers.

The importer tests already have two cases that switch the thread culture to de-DE: the standards and micro-array dye tests. Each does it inline by saving Thread.CurrentThread.CurrentCulture, setting a new CultureInfo("de-DE") and restoring the culture in a finally block. I now want the same condition for custom proteins in the SQL, DataViewer and NED importer tests. So I'm moving that save-set-restore into one protected static helper on the shared test base, OnCommaCulture(Action), placed next to TempFile and Measurements. The existing tests will call it instead of repeating the block, and the importer test files drop their own Globalization and Threading usings.

The protein workflow arguments also belong on the base as a shared constant. The string has samplename P1, custom protein Prot A, sampletype OtherProteinEmw, e1000 43.8 and mw 66.4. The tests then assert exactly (43.8, 66.4) for ExtCoeff1000 and MolWeight on every registered protein method. The SQL test takes the file path for ProteinA280 and ProteinsAndLabels plus a row import. The DataViewer test does both Import and ConvertMeasurement. The NED test checks the pair rather than only MolWeight. The helper must restore the culture even when the action throws, so that a failed assertion doesn't leak de-DE into later tests on the same thread. Whether the importers themselves parse with the invariant culture still needs checking, and they may need fixing where these tests fail.